When the PsiTherm element-creation code cannot find registered fill properties, it builds its own fallback with the old generic "Poly" filled-2D type. That type is being replaced by more specific kinds across the graphics layer, including in the preview drawing code. The super-element polygon fallback, the boundary element properties and the print-box fallback should use the explicit polygon kind instead. Then they keep building and stay consistent with how polygon previews are drawn, without changing which elements get created.

This file creates Filled2DProperties in three places, all with Filled2DType.Poly. SuperElementPoly and PsiPrintBoxElement fall back to a new Filled2DProperties only when FindBaseProperties returns null. The boundary creation path always builds a fresh one for BoundaryElement, indexed by the boundary type, next to the BoundaryPropertries that carry the colour and name2. The generic Poly member is going away. The graphics preview switch now keys on Filled2DType.Polygon, so anything still tagged Poly would no longer compile, and its shape would be unclear.

All three objects really are polygons: a closed super element, a boundary outline, and a four-corner print box built from topLeft, bottomLeft, bottomRight and topRight. So Polygon is the right member here, not one of the other specific kinds that different callers pick. The plug-in registration code chooses its own types for these same element classes, and I leave that alone. The fallbacks only matter when nothing is registered, so a mismatch between the two paths should probably be checked later, but it isn't part of this edit. Nothing else in these blocks moves: the lookup order, the type index, and the constructor arguments apart from the enum value stay the same.

Other references to Poly across the project still need a search, since the old member disappears and any leftover use will break the build. A test should clear the registered base properties, run the super-element and print-box creation, and check that the fallback reports Filled2DType.Polygon. It should also create a boundary for each boundary type and assert the same, with the colour and name2 still set on the boundary properties.